In the controls cache code, the local variable that holds a ComboBox's cache key is named `selectedindex`. Every sibling variable in the same methods has a `key` suffix (`isenabledkey`, `ischeckedkey`, `txtkey`, `txtreadonlykey`). The current name reads like the selected index value itself rather than the dictionary key built from the control name. That invites confusion when someone next edits the save or restore logic. The name should say it is a key, with no change in behavior.

Two methods in this file each build a set of cache keys from `elem.Name` plus a suffix constant. In both, the ComboBox key is stored in a local called `selectedindex` while everything else ends in `key`. The first method removes any existing entry under that key and then adds `(elem as ComboBox).SelectedIndex`. So the name sits right next to the real selected index in the same statement, and the key and the value are easy to mix up. The second method checks `cache.ContainsKey` on it and passes it into `HandleComboBoxSelectedIndex`.

I'm renaming the local to `selectedindexkey` in both methods so it matches the existing pattern. I'm not touching `SELECTEDINDEXKEY`, the key format, or the handler signature. Changing any of those would affect what is stored in the cache, which is more than a naming cleanup needs.

The variable is method-local, so nothing outside these two methods can reference it. In each method I have to update the declaration and every use: the `ContainsKey`, `Remove` and `Add` calls in the first method, and the condition and handler argument in the second. Missing one would fail to compile rather than fail silently. Behavior should be identical afterward. A round-trip test would still be worth having: cache a ComboBox with a given `SelectedIndex`, change the index, restore, and confirm the original index comes back. That test should hold both before and after the rename.